The split-button renderer in the 2D effect editor creates a GDI+ pen every time it draws the divider next to the drop-down arrow, and it never releases that pen. Repainting the toolstrip therefore leaks GDI handles. The pen should be released right after the divider is drawn.

In the split-button background override, the code replaces the base background and then draws the drop-down arrow itself so the arrow stays visible when the item is checked. Next it creates a Pen from ColorTable.ButtonSelectedBorder and uses it to draw a vertical divider at DropDownButtonBounds.Left, running from Top + 2 to Bottom - 2. The Pen is never disposed. That code runs on every repaint of that button state, so each paint holds a native GDI+ object until the finalizer happens to collect it. Hovering over the strip or redrawing it often could pile up handles.

The cleanest fix is a C# 8 using declaration on the pen. The pen is then disposed at the end of the enclosing block, after the DrawLine call, and nothing else about the drawing changes. I could use a cached pen or SystemPens instead, but the color comes from ColorTable and may not match any system color, so I keep a local pen. The project needs to compile at C# 8 or later, which I should confirm. No test is practical here beyond checking that the divider still renders correctly.